The game no longer shows the "deal" popup when the player returns to the home screen. Scripted play-throughs still try to tap deal/Button_OK there, so they fall out of step with the real screens. The scripts and expectations should match the current flow.

The test StaminaDrinkBoughtAfterABattleIsUsedAtOnce plays a stage, gives it up, and goes back home. It then taps deal/Button_OK and waits 3 before tapping buddy/Button_OK. The shared startup command list in Player does the same after the login bonus and notice popups. With no deal popup any more, the tap on deal/Button_OK probably lands nowhere or hits the wrong thing. The timing after that is also off by one step. I drop that tap and its wait in both places, so the next tap goes straight to buddy/Button_OK. I also reword the test comment to mention only the friend requests, not the helper rewards.

I could keep the tap and rely on it being harmless. But that hides the real flow, and it could click something else if the layout moves. Other tests may also tap deal/Button_OK and still need a look. The test's asserts on the stamina drink prompt and the "Stamina recovered." notice stay the same. They show the sequence still reaches the shop correctly.